Stopping an external player with a cancelled token can leave the player process, and any child processes it started, running with nothing tracking them. A cancelled stop should still end playback the same way a stop that times out does.

While stopping, the code waits for the process to exit with `WaitForExitAsync(timeout.Token)`. The catch only runs when `cancellationToken` has not been cancelled, which in practice means the timeout fired. In that case it calls `Kill(entireProcessTree: true)` and waits for the exit without a token. If the caller cancels instead, the filter is false and the `OperationCanceledException` escapes. The engine then gives up on the process and it keeps running, orphaned. `timeout.Token` is probably linked to the caller's token, which is why either source lands here.

I am dropping the `when` filter so both kinds of cancellation go through the kill path, and extending the comment to say so. One alternative is to kill and then rethrow. I would rather not, because the process is fully handled at that point, and rethrowing would make callers treat a completed stop as a failure.

The cost is that a caller's cancellation no longer surfaces from this wait. I still need to check whether callers rely on that. I also need to check how `Kill` behaves if the process exits in the gap between the wait and the kill. A test should start a long-running player, stop it with a token that is already cancelled, and assert that the process has exited and the stop did not throw.